Several UI mediators, including the prop "get way" panel, call GameDataMgr and FaceCenter by their short names. They rely on whatever namespaces the file imports to pick the right type. As the mediators move to importing ZMG, those short names become ambiguous or could bind to the wrong type. The panel must keep reading its request data, player counts, handbook counts and prop config from the ALDAREX data manager, and keep closing through the ALDAREX face center. Its visible behaviour for resources, props, handbook items and equipment should stay exactly as it is now.

The mediator for the get-way panel reads everything through GameDataMgr. On open it looks up a PropUnit with propData.GetPropUnitInCfg using getwayData.id, then switches on getwayData.type. For PGT_Wealth it subscribes to EV_PLAYER_INFO and shows playerData.GetCountByItemId. For PGT_Prop it uses handBookData.GetIDHandBookNum when the prop is a handbook. For PGT_Equip it replaces a zero id with getwayData.GetEquipId. UpdatePlayerInfo refreshes the count, and UpdatePanel formats "{0}/{1}" when demandeNum is positive. OnClose clears getwayData, and the close button calls FaceCenter.ClosePropGetwayFace. None of these references names its namespace.

The problem is name resolution, not logic. Across the mediators, imports are shifting away from ALDAREX and toward ZMG. Sibling mediators such as SecretTreasureFaceMdt, WuShengTreasureFaceMdt and RecoveryFaceMdt drop their ALDAREX import and qualify every use. Once ZMG is in scope, a bare GameDataMgr or FaceCenter probably no longer resolves cleanly, either because it is ambiguous or because it binds to something other than the ALDAREX type. I still need to check what ZMG exposes under those names. Either way, I want this file to state plainly which class it means.

I could declare type aliases at the top of the file, or keep an ALDAREX import and hope ordering sorts it out. An alias would be shorter, but it hides the binding in a header that can drift. It would also make this file differ from the sibling mediators, which write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each call site. Keeping the import is exactly what the other files are moving away from. So I prefix every GameDataMgr and FaceCenter reference in this class with ALDAREX. That is verbose, but it leaves nothing to resolution order and matches the neighbouring code.

This has to be purely mechanical. I am not touching control flow, so existing quirks stay as they are. The propUnit lookup still happens before the equip branch swaps a zero id. OnClose still removes the EV_PLAYER_INFO listener for every type. The handbook count is still cast to uint before UpdatePanel. If either reference is left unqualified somewhere in the file, for example in UpdatePlayerInfo or OnClickCloseBtn, the build will probably fail or bind wrongly. So I go through the whole class rather than just the open path. Other names such as ZEventCenter, EString, PropUnit and InstanceIconItem are not part of this shift, and I leave them as they are.

Beyond this file, the same qualification is needed in every mediator whose imports are changing. SecretTreasureFaceMdt, WuShengTreasureFaceMdt and RecoveryFaceMdt are in that group, and there are probably more. Any file that still uses GameDataMgr or FaceCenter by short name while importing ZMG needs the same pass. A project-wide search for bare uses of those two names is the practical way to find the rest.

Verification starts with a clean compile, since the failure mode is resolution. After that I open the panel once for each getway type. A resource should show its live count and update on EV_PLAYER_INFO. A plain prop should show its count, and a handbook prop its collected entries. Equipment requested with id 0 should get an id from GetEquipId and hide the count title. A positive demandeNum should render as "num/demand", and closing should clear getwayData so the next open starts fresh.